On Mono, a number typed into the amount dialog's up-down box is lost if the user confirms through the OK menu item without pressing Enter first. The typed value should be honoured, clamped to the box's limits, by every caller of that dialog, not just the product list.

Right now the product list's amount handler works around Mono's NumericUpDown, which moves typed text into Value only on Enter. After the dialog returns OK, it parses numericUpDown.Text itself, falls back to Value if parsing fails, and clamps the result between Minimum and Maximum. That fixes this one caller, but any other code that opens the same dialog and reads Value still gets the stale number. The fix belongs in the dialog.

So in the dialog's miOK_Click I parse numericUpDown.Text. If it is a valid decimal, I clamp it to Minimum and Maximum and write it into numericUpDown.Value before setting DialogResult to OK. Unparseable text leaves Value as it was. The caller then simply stores Value.ToString() into row["AMOUNT"]. Tests should check that typed-but-unentered text is accepted, that out-of-range input is clamped to the limits, and that garbage text keeps the previous value. Other callers of the dialog probably benefit too, but they still need a look.